The event handler names on the main test form don't match the controls they serve. The Run Tests button's click handler and the "Erase Output Before Each Test" checkbox handler carry older names. Comments still say "WebMessageLog", but the settings and objects are MessageLog. This makes the form code harder to follow and search.

Today the designer wires cmdRunTests.Click to cmdRunTest_Click and chkEraseOutputBeforeEachTest.CheckedChanged to chkEraseOutputLogBeforeEachRun_CheckedChanged. Both handlers work: one calls RunTests and the other calls SetMultipleRunsSeparatorVisibility. The problem is that their names no longer follow the controlName_EventName pattern Visual Studio generates. They look like leftovers from when the controls had other names. Several comments also say "WebMessageLog", while the settings keys (MessageLogX, MessageLogWidth and so on) and Program._messageLog use MessageLog.

I'll rename the handlers to cmdRunTests_Click and chkEraseOutputBeforeEachTest_CheckedChanged. I'll change the method definitions in the form's code file and the subscriptions in the designer file together, or the build breaks. I'm renaming the handlers rather than the controls so that the control names, and any other code that refers to them, stay as they are. The comment fixes are text only. There is no new behaviour to test. Once it builds, I'll check by hand that Run Tests still starts the tests and that toggling the checkbox still updates the separator's visibility.